Throughout the Unity client, the quest, order and dialogue code uses throwaway local names such as obj, obj2, m, dial, dialogIdF, temp, item and codexKeys. Readers have to trace each variable back to see what it holds. In the quest-loading loop especially, obj and obj2 say nothing about which is the quest and which is a required event. The names should describe their contents, and behaviour must not change.

In the quest-loading callback, each QuestData in response.ActiveQuests becomes a QuestObject held in a local called obj. Its RequiredEvents get a fresh list, and each ReqEvent is copied into a ReqEventObject held in obj2. Later code refers to obj.RequiredEvents and obj2 a few lines apart, so the reader has to keep track of which is which. I'll rename them quest and reqEventObject. The loop variable reqEvent already reads well, so I'm leaving it.

The same cleanup applies to the other files. OrderController gets mainOrder, dialogues and endDialogId. TestDialogue gets dialogueIds and order, since codexKeys was misleading there. QuestItem gets eventText. I'm doing a pure rename rather than also pulling the field copying into a helper or constructor, because that would change structure while claiming to be cosmetic.

The edge cases are name collisions. Each new name must not shadow a field or another local in the enclosing method. I should check quest against any member called Quest or quest in that class. No logic changes. The RequiredEvents list is still a new list, so it doesn't share entries with the response data, and Quests still gets one entry per active quest. A test should confirm that the loaded quests keep the same ids and event counts as before.